The report-parameter panels in zalozkaParametry still sit in the QuareNia namespace and import the old Aldemex server and shared assemblies. The project is moving to the Aspe names for namespaces and assemblies. These panels need to follow, so they compile against the renamed libraries.

Right now uc_KalkulacniRozborPolozky lives in QuareNia.zalozkaParametry. It imports QuareNia.Tools, AldemexServer.Interface and AldemexSdilene.Enums, and it implements QuareNia.SdileneCtrls.IParametrySestavy by its full name. The server and shared assemblies are now named AspeServer and AspeSdilene, and the tools moved to AspeClient.Tools. So I move this panel into AspeClient.zalozkaParametry and point its imports at the new names. I change the sibling panels and the report base classes the same way, so the whole parameter tab shares one namespace.

The interface reference is the subtle part. I shorten it to SdileneCtrls.IParametrySestavy rather than hardcoding a new root, so it resolves relative to the enclosing namespace. I still need to check that this resolves to the intended type. Several QuareNia.SdileneCtrls imports remain, and a partial rename can leave two candidates or none. A full build of the client is the real test, together with a check that each panel still implements IParametrySestavy. Class-name strings stored in data, like the Trida_sestavy value, need the same renaming too.